The custom button control leaks GDI brush handles every time it paints. Each repaint creates new solid brushes: one for the parent-colour background clear, one for the state fill (normal, hover, pressed, cancel), and two for the text and its white shadow. None of them is disposed. On a form with several of these buttons, or one that repaints often on hover, the process's GDI object count keeps climbing until the finalizer catches up or drawing starts to fail. Painting should release every brush it creates, and the button should look exactly as it does now.

Right now the paint path allocates brushes inline and drops them. OnPaint fills the clip rectangle with a new SolidBrush built from Parent.BackColor. Each state drawer calls RetrunBrush, RetrunMoveBrush or RetrunCancelBrush and passes the result straight to FillRectangle, and the text routine builds two SolidBrush instances inside the DrawString calls. DrawButton_mouseEnter does keep the brush in a local, but it still never disposes it. Every repaint therefore leaves GDI+ brush objects for the finalizer to reclaim. Bitmaps in the same methods are already wrapped in using, so the brushes are the outliers.

The fix is to scope each brush with a using block around the draw call or calls that need it. I could cache brushes as fields instead, but the colours come from Parent.BackColor, ForeColor and whatever the Retrun* helpers compute. Those can change between paints, so a cache would need invalidation on every colour property change. That adds more code and more risk than it saves. Per-paint allocation with deterministic disposal keeps the behaviour identical.

The Retrun* helpers matter here. I am assuming each one returns a freshly created brush and not a shared or cached instance. Disposing a cached brush would break the next paint, so I still need to read those helpers to confirm before wrapping their results. If any of them returned something like Brushes.White, disposing it would throw, so that has to be ruled out too. For the text, I can declare the shadow brush and the foreground brush in one using statement because both are Brush. The shadow is drawn first at p2 and the text second at p1, the same order as today, so the shadow stays under the text. The null-Parent assumption in OnPaint stays as it is; I am only fixing the disposal.

A test should paint the control repeatedly in every state: disabled, normal, hover, pressed, and with and without a background image. It should check that the process's GDI object count stays flat rather than growing per paint. A rendering comparison before and after would confirm the pixels are unchanged, especially the one-pixel rim and the white text shadow.